In the group member grid, removing a row or picking a new target object can act on the wrong member. This happens when the grid's row order differs from the backing member list, for example after the user sorts a column. The wanted behaviour is that delete and target assignment always apply to the row the user actually selected, whatever the grid's display order. Otherwise the saved group holds the wrong members or targets.

Right now the delete handler calls GroupMemberList.RemoveAt with PersonalMemberGridView.SelectedIndex. The target-assignment path indexes GroupMemberList[selectedIndex] to set TargetObjectID and to read it back for the displayed name. The comments already admit the weakness: the same index is assumed valid for both the list and the grid's rows, and that only holds while the grid shows the list in list order. A sorted view breaks it. Yet that same block already pulls SelectedItem into a GroupMemberLite called member. So I set member.TargetObjectID directly, pass member.TargetObjectID to GetNameOfObject, and remove by reference with GroupMemberList.Remove(SelectedItem as GroupMemberLite). Removing by reference is order-independent and finds the selected object, not whatever sits at that position.

Finding the row container through ContainerFromIndex(SelectedIndex) stays as it is. That index is in the grid's own item order, so it probably still matches the displayed row, though it deserves a look. The sibling add-ins with the same SelectedIndex-into-list pattern on their ScheduleLandingMatrixGridView grids get the same treatment. A test should sort the grid, select a row, assign a target and delete, then check that the intended member is the one changed or removed.